Clicking the help hyperlink on this page no longer opens the help address in the default browser. The start fails, the error is only logged, and the user gets no help page. The link should open in the browser again, like the other pages' links.

The RequestNavigate handler builds a ProcessStartInfo from e.Uri.AbsoluteUri with nothing else set and passes it to Process.Start. On the newer .NET runtime, UseShellExecute probably defaults to false, so the address is treated as an executable to launch. That throws, the catch only logs it, and e.Handled stays false. I'll set UseShellExecute = true on that ProcessStartInfo so the shell resolves the URI through its default handler. Launching a named browser or going through cmd "start" would bring in path and escaping problems that the shell already handles. e.Handled should still be set only after a successful start.

The same bare call sits in the other pages' link handlers, a folder-open button and a view model, so they need the same fix. While I'm in the Outlook banner's close handler, I'll update its comment to name IsWarningBannerOutlookMissingVisible, which is the property the banner now binds to. This is hard to unit test. A manual check should confirm that the link opens the browser and that the event ends up handled.